Adding buttons from a list of names gives copies of the template where each name ends up as the font name, and the parts do not carry the names. Each new button's parts should carry the typed name, and the template's font should stay as it is.

For each name, the StyleSheet loop duplicates the template with Duplicate. It then calls FontName(name) on whichever of GetPrimary, GetSecondary, GetTertiary and GetQuaternary is not null, and adds the copy to GetItems. So the name is written into the font setting. The copy probably keeps the template's label, and its font becomes whatever text the user typed. The fix is to call the part's Name setter instead. This keeps the null checks, so a template with fewer than four parts still works. Writing the name onto the StyledItem itself is another option, but the parts are what gets rendered and saved, so each part should carry it.

I still need to check that Name on a part sets its label and leaves the font alone. A test should run "Add buttons with the names below" from the main window with a few names. It should then check that each new item's present parts carry the right name and still have the template's font name.